The test proving that kit button labels shrink to fit longer translations depends on the Settings panel's MAIN MENU button and its language row. The dialogs are being rebuilt on a shared layout, so that button is no longer a dependable tight fit. The test needs a label that still fits in English but overflows in French.

Today `KitLabelsShrinkToFitLongerTranslations` opens Settings, reads the `Button_MAIN MENU` label, and switches to French via `Row_Language/Lang_fr`. It then checks that the text is "MENU PRINCIPAL", that the font shrinks but stays at or above `fit.minSize`, and that switching back to English restores the size. With the panels moving to common building blocks and Settings regrouped into columns such as `Col_SoundLang`, that path and its width are probably no longer stable. The test could pass or fail for layout reasons instead of because of `TextFit`.

A filled save slot's NEW GAME button only gets a narrow band of its laid-out row, so it makes a tighter target. The setup is: start a game, return to the main menu, wait two frames, and open the slots panel. In English the label should sit at `fit.baseSize` exactly, which is stronger than the old `<=`. Then I close the panel, pick French from the title screen's `LTS_LangRow`, and reopen it. The button is renamed with its text, so I look it up again as `Button_NOUVELLE PARTIE`. The test should confirm the font is smaller than in English and not below `minSize`. Because the panel gets reopened, I drop the switch-back check.